ServiceUri.Parse throws an index-out-of-range error for hosts without a hyphen or a dot, such as example.com, svc-local or localhost. These are common in local setups. Parsing should succeed and leave the missing parts empty, not crash.

Today the service branch splits the host on the first '-' and indexes host[1] without checking, then splits that on the first '.' and indexes regionDomain[1]. A host with no hyphen, or with nothing after the region, runs off the end of the array. The application branch has the same unguarded host[1] after splitting on '.'. I don't want a second parsing path or a try/catch. The simplest fix is to guard each index on the array length. With no hyphen, Service becomes null and the region/domain split uses the last element, which is the whole host. With no dot, Domain becomes null.

So example.com parses with Region "example" and Domain "com". svc-local gives Service "svc", Region "local" and a null Domain. localhost on the application path gives Region "localhost". ToString and anything else that reads Service or Domain now sees nulls, so that still needs a look. The tests should cover all three hosts and check that example.com round-trips through ToString unchanged.